This device interface reads results from an Access database through objDataSvc, but its calls no longer match the data service, which now takes ref parameters instead of out. The interface has to build against the current data service again so results keep reaching the HIS.

Right now this interface opens the Access file through a Jet OLEDB connection string built from m_strDSN. It loads the query in m_strAUTOQuerySQL with lngGetDataTable, passing dtResults as an out argument. Later, for each sample it marks a 病人 row with an update and calls lngExecuteSQL with lngAffectRows as out. The data service signatures probably take these as ref now, so these call sites fail to compile. Both locals are already set before the calls: dtResults is null and lngAffectRows is 0. That means switching the modifier to ref is legal in C# and needs nothing else. I'm choosing to match the service rather than add out-based overloads back to it, because other device interfaces probably call the same methods.

The return checks stay as they are. The early return on m_lngRes <= 0 still guards dtResults. One edge case is a null dtResults after a positive return, and I still need to check that the service always assigns it. I should also look for other out-based callers in the project. Building the solution should catch them. A test should confirm that rows come back and that the update to 备注 still runs.